Several menu flows in the player tests are not checked at all. The shop's prop pop-ups and the plant menu's list should each draw through their own menu camera, not the scene's. Nothing tests that a plant's try button opens the trial screen and starts that plant's trial level. Nothing tests that the bag lesson after level 22 banks ten radar fragments and shows them on the fragment tab. These are parts of J3, J10, J11 and J24. Without tests, a scene setup that leaves out a camera or a screen's script can break these flows without any test failing.

Today the shop test buys props, checks gems and BATTLEPROP, and looks for the low-money pop-up in the output. It does not check which camera the pop-ups render through. The plant test checks unlocks and the unlock menu's contents the same way. I want both to pin the camera. Right after a `show` in the shop run, the dump should begin with `tk2dCamera`. Every show in the plant run should begin with a `tk2dCamera` line. That holds only if the shop scene gives its prop pop-up a camera of its own, and the plant menu's drag list gets one too. I plan to build those cameras in the scene setup. Each one is pixel perfect like the scene's camera, with its orthographic size set to half the screen height.

The plant menu also needs its low-YF and low-gem tip menus to exist, closed, in the scene. The try-a-plant screen and the level backgrounds need their scripts attached to their prefabs. Without that, tapping `certainTryPaly` on `tryToPlayScreen` probably has nothing to run.

For the trial flow I go to the map and open the plant menu. I tap the try button on `pcArr#5`, confirm on the trial screen, and wait. I assert on the SDK event line in the errors stream, `StartStage level,10005`. The event names the exact level, so it shows the chosen plant's trial really started, not just that some scene loaded. This is better than looking for a scene object, because every level would produce the same objects.

For the bag lesson I start from a save with freshly initialised bag data. It sets `hasPassedBigLvNums_dx` to 22 and `nextWaitToPassLevelIndex_dx` to 23, and deletes the key that marks the level-22 bag tutorial as finished, so the lesson is due. The run opens the bag and switches to the other tab. The test should pin SUIPIAN to exactly `501,10|502,0|503,0|504,0|505,0`, which is ten radar fragments and nothing else. It should also pin the `UI_Prop_501` tile in the dump, so the fragments are shown as well as banked. If the lesson ever fired twice, the exact count would catch it.